The loading-screen script uses names that hide their purpose. `goGoGo` guards a one-time scene switch, and `myFunc` is the coroutine that loads the scene. Give them descriptive names so the loading flow reads clearly to whoever maintains it. Behaviour must not change.

In `runAnimation`, `fillIt` increases `fillImage.fillAmount` by `Time.deltaTime * speed` each time it runs. Once the amount passes .38 and the flag is still true, it clears the flag and calls `switchLevel`. That starts a coroutine which calls `Application.LoadLevelAsync` on the scene name stored in the "Scene" PlayerPref and holds activation until a wait completes. The logic is correct, but `goGoGo` and `myFunc` say nothing about what they do. I'll rename them to `canSwitch` and `loadScene`. The existing comment about the flag already describes its one-shot purpose, so I'm not adding new commentary.

This is a pure rename. The threshold, the flag's initial true value, the `async` field and the scene lookup all stay as they are. Both identifiers are private to this class, so the only risk is a reference elsewhere. `myFunc` in particular could be started by string name or named in a SendMessage or Invoke call, so I should search the project for it before renaming. Related scripts such as the horse shop and level selection are getting the same kind of naming cleanup. The check afterwards is simple: the loading bar should still trigger exactly one scene load.